In the zone grid, rows for the second (offset) logical terminal of a double terminal show the wrong value in the last option column. It reflects option bit 2 of the first terminal's zone. Each offset row should show its own zone's setting, so users see and edit the right configuration.

When the grid builds a row for the offset terminal, it reads every value from _ram.Zone[i + general.MAX_NUM_TERMINALI_LOGICI]: tipo_zona, cicli and opzioni1 bits 0 through 6. The row also stores that offset index as its zone number. The last argument is the exception. It calls IsBitSet on _ram.Zone[i].opzioni2 bit 2, which is the base zone. This is probably a copy-paste slip, since the value sits right beside the offset index and everything else in the row uses the offset zone. The fix is to index opzioni2 with the same offset. Changing how rows are built is not needed.

The same slip appears in both row-building branches of this file. The sibling grid files for Centrale6 and Centrale5 have it in every model branch, so I fix them all together. I also drop the comment that describes the old reading. A test should set opzioni2 bit 2 differently on zone i and on zone i + MAX_NUM_TERMINALI_LOGICI, then check that the offset row shows the offset zone's bit.